The login tests set up a device by writing the terms-accepted preference file by hand, and one test also asserts an internal key value that says nothing about login. The device state should come from the game's own first start, so the tests stay valid if the storage format changes.

Today the typed-ID login test makes a temp directory and writes prefs.txt with a CONDITION_APPLY line of APPLY. It then starts a GameRun on that directory and expects the terms to count as already accepted. That ties the test to the exact file name and line format the game uses for its preferences. CsLogIn reads the accepted terms in Awake, so what matters is that a start on the same device accepted them earlier. Where that ends up on disk is not the point. The earlier login test also checks GameRun.Global.uk against DefineString.UK_KEY. That checks a stored constant, not login behaviour, so I am dropping it. The checks on the reply text and on temp stay.

Instead, I will start a first GameRun and wait for GameRun.NameAsked. I call AcceptTerms and keep its DataDir. I dispose that run with a using block before the second GameRun opens the same directory, so two runs never share the device at once. The second run should then skip the terms and reach the name prompt. The test pins down that terms accepted on one start carry over to the next start on that device. This matches the other fixtures, which now build their devices through GameRun.Player instead of writing files themselves.